The per-phase results of a fitted pattern list each reflection with only its calculated quantities: d, 2θ, F, F² and calculated intensity. There is no observed intensity per reflection and no R-Bragg for the phase. That makes it hard to judge how well each phase matches the data beyond the overall Rwp. When the experiment has measured data, each reported reflection should carry an observed intensity, and each phase should report its R-Bragg and how many reflections went into it. Models without data should behave as before.

Today, when a phase has a cell, the results block takes the phase's reflections at the main wavelength from MainLambda. It copies their calculated values into ResultsReflection with NaN uncertainties. Nothing in it looks at the measured counts, so IObs and RBragg stay at whatever default they have. The calculated total yc[i] and background yb[i] for the experiment are already in hand here. That is everything Rietveld's partition needs.

I will add a helper in PatternCalculator that shares the net observed counts among reflections by their calculated profile fraction. It returns an array aligned index-for-index with phase.Reflections. That alignment is why I need the original index k when filtering to the main wavelength, rather than searching after the filter. IObs is set only when e.HasData; otherwise it is NaN and the array is just zeros that nobody reads. For R-Bragg I sum |Iobs − Icalc| over every reflection of the phase, all wavelengths included. I divide by the sum of Iobs rather than using only the listed main-wavelength lines, because the partition covers every line that contributes to the profile. ReflectionsInRBragg is therefore phase.Reflections.Count. I guard against a zero denominator by computing it only when observed.Sum() > 0. Evaluating MainLambda inside the Where per reflection was already the case, so I leave it as it is.

The tests should pin the physics on a clean fit. On the existing silicon-style refinement that already reaches Rwp < 0.05, R-Bragg should fall between 0 and 0.01. The 111 reflection's IObs/I should sit within 0.98–1.02, which confirms the partition recovers the calculated intensity when the model fits.